The shared word-list field on AssistantClass is spelled "DitionaryWordResults", which is misleading and makes it hard to find by search. Please rename it to the correctly spelled "DictionaryWordResults". The XML doc comment and the tests that refer to it should match, and behaviour must not change. Callers outside this code that use the name will need to adopt the new spelling.

The loader parses Files/DicWord.json, takes the "Property1" array into AssistantClass.DitionaryWordResults, and then walks that list to fill deDict and enDict. The only problem is the misspelled name. It appears in the static field declaration, in the summary comment of this method, in the assignment and foreach here, and in a test that checks that deDict.Count equals the summed word counts. This is a public static field, so the rename breaks any other code that references it. That's why I want a whole-solution search before I rename, not just edits to the places I already know about. I'm deliberately not keeping the old name as an alias: two names for one list would invite drift.

Nothing about the parsing, key replacement or comma joining changes. The existing test already pins the invariant between the dictionaries and the list, so updating its reference is enough. It should pass as before once everything compiles against the new name. In the same class I'm also giving the distance and alert locals readable names. That is purely cosmetic.